Fresh cards are built in two places by two copies of the same recipe: the shop's card offers and the starting hand of a new game. If the copies drift apart, shop cards and starter cards stop matching. The recipe should live in one place, shared by both.

Today the shop form has a private Cast(face). It takes _Draw.Max_Stat(face), overwrites stats[0], stats[2] and stats[3] with _Draw.XP_to_RStat(0), rolls eight arrows with rand.Next(0, 2) and wraps it all in a CardData with zeros for the rest. The new-game setup repeats those steps inline for faces 0 to 4. Both copies already lean on _Draw for the stat helpers, so I'm putting the builder on that same class as a public NewCard(face, rand). Each caller passes in its own Random, so I don't have to add shared random state there.

In the shop, every Cast call changes to _Draw.NewCard(..., rand): the pick, the recast, and the re-offer after a sale or a trade. In the new-game loop, the block shrinks to a single cards.Add. The output has to stay exactly the same. A test should check that a NewCard result carries the face, has stats[1] equal to Max_Stat(face)[1] while the other three battle stats come from XP_to_RStat(0), holds eight arrows that are each 0 or 1, and has zeros in its remaining fields.